The internal clone hook on the table item ref classes still carries the old "Lanvemex" prefix, while the public method, the interface and the namespace all use "Phx". The names should match, so the override and its callers read consistently and are easier to find.

Right now each table item ref class overrides LanvemexCloneIntern, and its public PhxClone calls that method and casts the result to its own interface. Here the interface is ITableItemRefFormPiece; elsewhere it is ITableItemRefFormMarks, ITableItemRefYci and so on. The behaviour is fine. The clone starts with a null parent, so setters reach it only through modifyParent?. and copying marks no table modified. The problem is only the leftover name next to IPhxCloneable and PhxClone. I'll rename it to PhxCloneIntern rather than add a forwarding alias, because an alias would leave two names for the same hook.

This is an override, so the abstract or virtual declaration in the base class has to be renamed at the same time, along with every subclass override and every caller. Otherwise the build breaks, since in C# an override with no matching base method does not compile. Reflection or string lookups of the old name probably don't exist, but I still need to search for them. A test should confirm that PhxClone still returns a distinct instance of the right interface with a null parent and copied values, and that the source table is not marked modified.